The player controller singleton goes by the cryptic abbreviation `PlCtrl`, which makes call sites across quests, bonuses, garage, weapon UI and tests hard to read and search. It should be reachable under a clear, descriptive name everywhere, with unchanged behaviour.

Right now BonusController reaches the player through `PlCtrl.I`. In `AddAmmo` it calls `ControlWeapon.AddWeaponAllAmmo(50)`, and in the bonus cleanup path it calls `CarControl.GetOutOfVehicle()` when the current controlled object is the bonus vehicle. The abbreviation reads poorly. Since the singleton is used in many places, the name has to change everywhere at once or the project won't compile. That includes the quest scripts, StoryQuestController, PropertiesWeapon, ChooseWeaponController, GarageController, the SOLTAZO missions and the SideMissionsTests.

I'm going with a plain rename to `PlayerController` instead of keeping `PlCtrl` as an alias. Keeping both names would leave two ways to refer to the same thing, and the clarity problem would stay. The members stay the same (`I`, `ControlWeapon`, `CarControl`, `ControlMoney`, `PlayerTarget`), and so does every call's arguments. Any scene or prefab that references the script probably needs a check, so that renaming the class and file doesn't break component links. The existing side-mission tests should keep passing, because they cover money rewards and entering cars through the renamed singleton.